The brace section filter still refers to the old, fine-grained section shape names: rectangular and round HSS, two wide-flange variants, single and double angles, and MC channels. The shape set is being merged into broader categories across the connection view models, and this filter has to follow. After the merge, the brace pick list should still offer the same families of hollow, round, I-shaped, angle and channel sections, with nothing missing and nothing extra.

Right now the brace section factory's predicate compares `mDatabase.Sections[Item].Shape` against seven specific members: `RectangularHSS`, `RoundHSS`, `WSection`, `WideFlangeSH`, `AngleL`, `AngleLL` and `ChannelMC`. The other connection view models are moving to generic categories (`IBeam`, `Rectangular`, `Pipe`, `Angle`, `Channel`), so this predicate has to map each old member onto its category. Rectangular HSS becomes `Rectangular` and round HSS becomes `Pipe`. Both wide-flange variants become `IBeam`, both angle variants become `Angle`, and MC becomes `Channel`. I keep the predicate inline and shaped like the neighbouring branch and brace factories rather than pulling it into a shared helper. That keeps the change a straight rename.

Because pairs collapse, two of the comparisons turn into repeats. That does not change the result, but the "seven section shapes" comment will then describe five distinct categories and probably needs a look. The broader categories may now let in sections the old filter excluded. `Rectangular` could cover more than HSS, and `Angle` now mixes single and double angles. That is worth checking against the brace geometry code. The steel-only material filter stays as it is. A test should build the factory over a database with one section per category plus a Tee or other excluded shape. It should then assert that exactly the five families appear.